The folder dialog and the rename dialog each carry their own copy of the same name-entry form: one text box, OK and Cancel, and the same refusal of empty or already-taken names. Each also names its text box differently. They should share one implementation, so that behaviour and fixes stay in step between the two.

RenameData is a whole Form with its own InitializeComponent, tooltips, help keywords and a text box called tbNewName. NewFolderDialog probably carries a near-identical copy with tbNeuerOrdner. I am moving the common form into one base class that takes the caption, label, help keyword, tooltips and empty-name message as constructor arguments. It gets virtual hooks for the proposed name, the list of taken names, the taken-name message and the handover of the accepted name. Both dialogs derive from it and keep only their own fields and texts. I prefer this to a single configurable dialog class because the two still return their result in different fields, such as newName for rename. NewFolderDialog still needs to be checked and moved onto the base the same way.

Because the base owns the text box, its control name becomes tbName for every dialog. The tests find controls by name through TestApp.Control, so each lookup of tbNeuerOrdner or tbNewName has to switch to tbName. That includes the two folder-dialog answers in this test file and the loops in the other test file. The tests should still show that OK with a valid name closes the dialog. They should also show that an empty name or one already taken leaves the dialog open, since the later loop stops only on DialogResult.OK.